The "Vyprázdnit kufry" button's click handler carries the designer default name button1_Click. The stable-sending loop counts stables in a variable called numOfAnimals. Both names mislead anyone reading the form's code or the tests that drive it. They should say what they are, with behaviour unchanged.

The handler that asks "Vyprázdnit kufry?" and then clears LastPozice is still named button1_Click. It is wired to btnVyprazdni.Click in the designer section. My test helper calls it by name through env.Sync("button1_Click", ...), which is probably reflection. Renaming it to btnVyprazdni_Click means changing three places together: the method, the EventHandler wiring in InitializeComponent, and every string in the tests. Otherwise the test fails to find the method at runtime rather than at compile time. I'll also check for other string references to the old name across the project. In the send loop, numOfAnimals is vse.Count, where vse holds stable numbers ("Odesílám stáj č."). So numOfStables is the honest name, and it drives pbCommOperation.Maximum and the lbCommPosition text the same way as before.

Nothing else moves. The tests should still pin the same outcomes. Pressing btnNe leaves lbObs at "3" with the button enabled. Confirming sets lbObs to "0" and empties LastPozice.